When a component's parameters are edited in the schematic, the design rule checks that its customizer reports never reach the schematic's notices. An invalid setting, such as auto baud-rate sync on an unsuitable clock, goes unflagged. After each edit, those checks should show up as errors, warnings or information notices.

Today the explicit IDrateZaupporter.PublishNotices implementation in the generic document base is an empty body. Whatever calls it after an edit gets nothing back. No document type has a place to check and publish notices, even though the base already offers virtual hooks such as PrugePostSaveNotices for saves. I want a protected virtual PublishNotices beside those hooks, empty by default so other documents keep their behaviour. The interface method forwards to it. That matches the existing hook pattern and avoids special-casing the schematic inside the common base.

The schematic override needs to collect each instance's customizer DRCs, through a new CyInst.GetDRCs that returns an empty list when the customizer has no DRC provider. Each check becomes a D0002 notice, prefixed with the instance name and mapped to error, warning or information. The notices are tagged with a private agent object. That lets the previous batch be purged first, so repeated edits replace the old checks rather than pile them up.

A test should edit a placed LIN instance and confirm no D0002 notice appears. It should then set AutoBaudRateSync and edit again. Exactly one D0002 error should appear, starting with "LIN_1: " and mentioning 75.